When the component holding the ribbon trail is disabled and then enabled again, the trail does not come back. Disabling destroys the ribbon object and nothing recreates it. Re-enabling the component should bring back a working trail, and a plain first start should still produce exactly one ribbon.

Right now `Start` builds the "Trail" GameObject at the world origin, adds its mesh components and assigns `m_Material`. `OnDisable` destroys `m_Ribbon`. `Start` runs only once in a MonoBehaviour's lifetime, so after a disable/enable cycle nothing rebuilds the ribbon. `m_Ribbon` then still points at a destroyed object, and `Update` will probably fail or draw nothing. My fix is to have `OnEnable` call the existing setup code and have `OnDisable` set `m_Ribbon` to null after destroying it.

On the first activation Unity calls `OnEnable` before `Start`, so `Start` would run twice and create two trails. To prevent that, `Start` returns early when `m_Ribbon` is already set. Calling `Start` directly is a bit unusual, but it keeps the creation logic in one place. A test should toggle `enabled` several times and check that exactly one "Trail" object exists after each enable and none after each disable.